Nothing in the register tests checks what happens when a code that is already in use is entered for a kidney patient or an organ donor. This can happen on a new record or when an existing record's code is changed. The program should refuse the save with its "اين كد قبلا ثبت شده است" message, keep the form open, and leave both stored rows unchanged.

Separately, each register test repeats the same sequence: add two records, reopen the first, rename its code. That repetition makes the suite harder to read and extend. I want it stated once.

Each of the Job6 to Job12 register tests has the same body. It calls Menu with the menu item and a lambda, calls Add(Of T) for records 1 and 2 (sometimes with a per-record action), and then calls Renamed(Of T) with the first result, the table and the key column. Renamed opens record A, takes a Snap of the form, sets txtCode to Max(key)+10 and saves. It then asserts that the snapshot matched what was saved, that the old code is gone, that the new one exists once, and that the list shows the new row. The only things that vary between tests are the menu item, the table, the key and up to two fill actions.

I will fold all of that into a single helper, Register(Of T), taking the menu item, table, key and two optional Action(Of T) extras. The extras are passed straight to Add. I am not keeping Renamed and adding a thin wrapper, because every caller pairs it with the same two Adds, so splitting it buys nothing. Since Extra1 and Extra2 are typed as Action(Of T), Add can infer its form type even when they are Nothing.

Job8 passes the doctor-missing check, the deceased tab and family count as Extra1, and the transferred case as Extra2. Job12 passes the national-code Enter checks as Extra1 and Z_Select1.Code = 0 as Extra2. The note about the patient type box having no column in T_Bimar_M moves up into the test's comment. The archive test and the Kartex test get their lambdas re-indented.

In the Kartex test I will also move the Preview action out of the tab loop. I will replace the Continue For on a hidden print button with K.cmdPrint.Visible guards on the two print lines. The counting should stay the same: Printed is still captured by the lambda and still compared to 3 for P and 0 for Q.

The new test, Taken_Codes_Are_Refused, covers both frm_T_Bimar and frm_T_Ehda. It first makes a doctor and a hospital, as the patient form needs them, then makes two records A and B through Made. For each form it tries two cases. The first is a new form with code 0. The second is B's edit form. In both cases it runs Fill(F, 3), so the values differ from records 1 and 2, sets txtCode to A, and saves. The save must report the duplicate-code message, and the form's DialogResult must not be Yes.

Afterwards, a count of rows whose code is A or B must still be 2. That catches a third row slipping in under A, but not B being moved onto A, which still leaves two rows. To share the query I will store the table with its "Where key" prefix in one string and append " In (A,B)". The Make function needs a CType to Form so the If operator has one type. Whether Ehda needs a linked patient for Fill is something to check against Job9, which makes a patient first. The program presumably already refuses taken codes; this test only pins that behaviour down.